There is no test that checks what the host's back button does while a modal page is open over a pushed page. The back button should close only the modal and leave the pushed page underneath in view. Without such a test, a regression could pop the wrong page and go unnoticed.

The test files are moving their page-driving helpers into a shared Steps helper. It provides Begin/End around each test, Push, Do, Settle and alert capture, in place of each class's own Show, Act and alert subscriptions. That leaves a gap: nothing exercises the Android host's back handling, app.Activity.OnBackPressed, when the modal stack is non-empty. On a device, back should dismiss the modal first. If it fell through to the navigation stack, the user would lose the page they came from.

I add a fact in this class. It pushes a FAQPage, opens a LoginPage through PushModalAsync, confirms that Settle reports the LoginPage, then presses back. It asserts that ModalStack is empty and that the settled current page is the same FAQPage instance, not merely a page of that type. Steps.Begin and Steps.End wrap the test in try/finally so that later tests start from a clean root even when an assertion fails. Settle probably needs to account for modal pages when it works out the current page; that still needs a look.